The map code that draws the aircraft and reports its speed has drifted. It converts metres per second to knots by multiplying by a constant in several places, instead of going through one shared conversion. The aircraft's shadow marker picks its icon by a colour entry whose name no longer fits its job. The file and its neighbours also import namespaces they no longer use, some of them from libraries we want to drop. I want the build clean, the speed conversion done the same way everywhere, and the shadow using the shadow icon, with no change in behaviour.

Today the ground speed is converted from m/s to knots by multiplying by `Utils.METERS_PER_SEC_TO_KNOTS`, repeated inline in three places. One is the value passed to `OnAirCraftGroundSpeedChanged`. One is the Pebble groundspeed pair. The third is the ETA, where `timeToNext` divides distance in NM by the converted speed. The SydeRo utilities probably offer a conversion method now, so I'll call `MetersPerSecondToKnots` in all three places. That keeps the unit logic in one spot and stops the copies drifting apart. The `(int)` truncation stays in the two integer sites, so the numbers the UI and the watch see should not move. The ETA keeps its double division. By the comment, 30 NM at 120 knots should still come out as 15 minutes.

The speed is clamped to 513 m/s before the first two uses, and that clamp stays. For the ETA I still need to look at the guard around the division: a zero speed would make `FromHours` throw an overflow, and this change does nothing about it. The shadow marker currently uses `m_aircraftIconColors[(int)AircraftColor.Translusent]`. I'll index by `AircraftColor.Shadow` instead. I have to confirm that `Shadow` maps to the same slot in the icon array as the old entry did. Otherwise the shadow quietly changes appearance, or indexes out of range.

For the imports, I'll drop `Android.Renderscripts`, `US.Sollanex.ME.Helpers`, `Askaiser.Android.MuPDF` and `PhotoView` from this file, and prune the other files the same way. Before I remove each one, I must check that no type in the file resolves only through it. Extension methods are the easy ones to miss. I'd rather do this than add suppressions, because the unused references are what keep the dead packages attached to the project. In the neighbouring map fragment, `Ba3view` is referenced by its fully qualified path, and that needs the shorter name once its namespace import is settled.

A test should check that the helper and the old multiplication agree for a few speeds, including the 513 m/s clamp. It should also check that the integer groundspeed sent to the watch is unchanged, and that the ETA for 30 NM at 120 knots is 15 minutes. A quick visual check should confirm the shadow icon still renders.